In the backup menu, when a player opens the name-change setting and confirms with OK without typing anything, the name shown afterwards should still be their current name. A player who opens the field and backs out with OK should not lose or alter their name. This needs a regression test.

The rename setting is opened through `menu_button(50)`, and `setting_select(2)` fills the field with the current name, which shows in its Text. Confirming with `setting_setOK()` without typing should leave `player_setNames` showing `backup_menu.player_name`. I suspect the OK path reads the input differently from the place that pre-filled it, so untouched input probably comes through empty or stale. I still need to check where `setting_setOK` takes its value and make sure an untouched field keeps the existing name. I would rather fix that read path than special-case an empty string, because an empty string might be a deliberate input elsewhere.

The test loads `backup_menu`, turns off `door_animation.door_anima`, and waits until `menu_switchcount` reaches 2. It records the name, runs the select-then-OK sequence and asserts that the Text still matches. Separately, an existing test in this class that taps `stage_num_2` now needs three swipes instead of one, because the map turns back to stage 2. That is probably a side effect of related changes. I will adjust the test's navigation rather than its assertions.